The opponent car's rocket boost sound gets quieter every time it starts, because the opponent volume multiplier is reapplied to the already-scaled volume. Also, when a boost sound fades in, it is stopped once the fade ends. Boost audio should keep a steady level and keep playing after fading in.

When the rocket boost sound is not playing and the car is named "OpponentsCar", the code multiplies rocketBoost.volume by the OpponentVolumeMultiplier PlayerPref on every start. With any multiplier below 1, the volume compounds downward across boosts until it is effectively silent. I'll assign the preference value directly, so each start lands on the same level. This assumes the source's base volume is 1; I should check that it is, or the assignment changes the opponent's level. A test should trigger several boosts in a row and check that the volume is the same each time.

The fade coroutine lerps audioSource.volume from start to end and then always calls Stop(), so a fade-in silences the sound right when it reaches full volume. I'll only stop the source when the fade is a fade-out, using isFadingOut. I still need to confirm that this flag is set correctly before each fade runs, including when one fade starts while another is in progress. A test should check that the source is still playing after a fade-in and is stopped after a fade-out.